On a first start with no saved column layout, the CaseList, SearchList and SingerList show the designer's column order. On exit that order is saved, and on the next start it reads back differently. Some columns that have no saved position are moved only when Columns.xml exists, so the layout shifts between the first and second start. It should not. The layout a user sees on a first start should be the one every later start restores. A first start followed by two save-and-restart cycles should show the same column order each time.

GetColumnData builds the file name from the user path, the app title and "Columns.xml". It does nothing unless that file exists. Inside the branch that reads the file, and before the saved positions are applied, it pins certain columns. CaseList columns 7, 0 and 5 go to DisplayIndex 0, 8 and 7. SearchList columns 6 and 3 go to 0 and 7. SingerList columns 5 and 2 go to 0 and 5. The doc comment says plainly that without the file not even these default positions are set.

That gap causes the mismatch. On a first start nothing is pinned, so the lists keep the designer order. When that is saved, the saved indices describe the unpinned layout. On the next start the file exists, so the pins run first and the saved indices are then applied around them. Every DisplayIndex assignment reorders the other columns, so the result differs from what the user saw. By the second restart the saved file already reflects the pinned layout, which probably makes it settle. The first start is the odd one out.

The fix I want is to run the pins on every start, before the file check, in the same order as today. A first start then shows the pinned layout, saves it, and a restart reads it back. I thought about the other option, adding an else branch that pins only when the file is missing. That would duplicate the seven assignments, and both paths would still have to keep them in the same order. Moving them up front keeps one copy, and the file branch behaves exactly as it does now, because the pins already ran before the saved positions. The order of the pins still matters: CaseList 7, then 0, then 5; SearchList 6, then 3; SingerList 5, then 2. A later saved position can still shift an earlier pinned column, as it does today. I also need to update the summary comment, and cut the SingerList comment back to its note that only Singer and Song get a saved width.

One edge case is that a pinned index must be valid for that list's column count. These indices already run today whenever the file exists, so running them without the file adds no new risk, as long as the lists are built before GetColumnData. That ordering probably holds, but it is worth a check. BackgroundMusicList gets no pins, so it is unaffected.

The test should model a start by resetting every column's DisplayIndex to its Index in all four lists, which mimics the designer order, then calling GetColumnData and recording each list's column names in display order. It should record a first start, then call SaveColumnData and start again, twice, and assert each time that the order equals the first. Two round trips matter because a single restart could hide a layout that only converges later.